Reading and writing .svgz on GcSvgDocument currently goes through caller-supplied streams. Callers who just need the compressed bytes must build and manage a stream themselves and worry about who closes it. They want a simple byte-array round trip, in and out.

Right now FromSvgz wraps the caller's stream in a GZipStream with leaveOpen set to true and hands it to FromStream. ToSvgz wraps the caller's stream the same way and calls Save into it. That works, but every caller who only wants bytes has to create a MemoryStream, keep it open, and then copy it out. The leaveOpen flag is there only because the stream belongs to the caller. I would rather make the methods deal in byte arrays. FromSvgz takes a byte[], wraps it in its own MemoryStream, and can let the GZipStream close it. ToSvgz creates the MemoryStream itself and returns ms.ToArray().

One detail matters here: the gzip trailer is only written when the GZipStream is disposed. So ToArray has to run after the using block ends. I keep leaveOpen on the MemoryStream so it is plainly still usable at that point. A null array will throw from the MemoryStream constructor, which is acceptable. This changes the signatures, so every caller of the stream overloads needs updating, and that still needs a look across the project. A test should round-trip a document through ToSvgz and FromSvgz and check that the content matches. It should also check that the returned bytes are complete gzip that a plain GZipStream can decompress.